The parameter `clearStageParticle` on `OnGameEnded` reads like a particle object or a flag, but it is really a screen position for the stage-clear effect. It should be renamed so the name says it is a position. Callers then read correctly, and nobody passes the wrong kind of value.

Right now `OnGameEnded(Vector2 clearStageParticle = default(Vector2))` sets `IsPlaying` to false. In the clear branch it ends fever mode, shakes the flag obstacle, and then hands the vector to `EffectManager.Instance.FireParticle(EffectType.ClearStageParticle, ...)` as the place to spawn the effect. The name matches the effect type, so it hides that the value is a position. I'm renaming it to `clearStageParticlePos`, and the only use inside the method changes with it. The type and the default stay as they are.

Positional callers are unaffected. Any caller that passes it by name as `clearStageParticle:` will break at compile time, so I still need to search the project for named-argument uses. I'm fairly sure there are none, since only this file changes. The behaviour doesn't change, so a compile plus one quick stage clear that checks the particle still spawns where expected is enough.